When a contributor's averaging-limit state differs between the freshly computed flags and its stored flags, the write-back corrupts its PointFlags. Unrelated bits from the computed flags leak in. The contributor should be re-put as changed while keeping its own existing flag bits intact.

Today, when contributorPointFlags holds newFlags whose AveragingLimitExceeded bit differs from the contributor's, the code takes GetWritableClone(contributor), clears AveragingLimitExceeded, ORs in the entire newFlags and calls operationUnit.Put(..., true). That OR is not masked, so every other bit set in newFlags lands on the contributor too. Only the averaging bit was ever meant to be touched, and here the point is probably just to register the contributor as changed in the unit. So I want the averaging bit restored to the contributor's own value and nothing else from newFlags copied in.

The trap is that GetWritableClone returns the same instance when the contributor is already writable. Reading contributor.PointFlags after the clear would then see the cleared bit. So I capture the masked original bit before clearing. Masking it with the newFlags bit instead would still be an option, but that changes the stored state, which is not wanted here.

A test should cover two cases, an already-writable contributor and a read-only one, each with extra bits in newFlags. In both, it should check that PointFlags are unchanged after the Put.